The 4K page strip control uses throwaway one- and two-letter local names in its paint and mouse-move code: t and x_size for the centred "4K Pages" heading, a and b for the first and last visible page addresses, and tt for the hover tooltip text. Anyone reading or changing this code has to work out what each string is from how it is used. The locals should have names that say what they hold. Drawing, placement, address extrapolation and tooltip content must all stay exactly as they are. This is part of a wider naming cleanup across the tool.

The paint handler draws the selection bar and its two edge lines. It then measures the "4K Pages" heading and draws it centred at the top, using locals called t and x_size. Next it clamps first_page_index into range and formats that page's Addr as hex into a. It draws a at the left edge in m_MemFont. For the right edge it works out last_page_index from Width / m_PageWidth. When that index runs past m_Pages.Count, it adds the overflow times MemProCLR.MemPro.SysPageSize to the address of the clamped last page, formats the result into b, measures it, and draws it right-aligned. Separately, the mouse-move handler builds a multi-line string tt from the hovered page's address (X16), State, Type and Protection. It shows tt in m_AddressToolTip at the lower selection bar.

None of this is broken. The trouble is that t, a, b and tt tell the reader nothing, and x_size suggests an axis rather than the heading. In the wider cleanup, other files are also fixing misspellings and vague names, such as a handler that ends in "CLick". So this pass brings this control in line: title and title_size for the heading, first_addr and last_addr for the two address labels, and tool_tip for the tooltip text.

I considered doing more while I was here. One option was building the tooltip with a StringBuilder or interpolation. Another was folding the repeated "index in range ? Addr : 0" guards into a helper, or giving size a better name too. I'll hold back on all of that. A pure rename keeps the review trivial and removes any doubt about changed behaviour. The existing size local next to last_addr reads fine in context, so I'll leave it alone. The guards look redundant after Clamp, but not when m_Pages is empty: Clamp(x, 0, -1) can give a value the guard then rejects, which falls back to address 0. Changing that belongs in its own change, not a rename.

The main risk is a missed reference. Each old name is used only within its own block. t appears in MeasureString and DrawString. a appears in one DrawString. b appears in MeasureString and DrawString. tt appears in four appends and in the Show call. I have to replace every use in a block, or the build fails. I also have to check that no new name clashes with an existing field or local in the same scope. Nothing named title, first_addr, last_addr or tool_tip seems to be declared in these methods, but the compiler will confirm that. All the renamed variables are locals, so there is no reflection or designer risk.

Nothing else in this file has to change. The sibling renames elsewhere, such as handler names and the update-check variables, are separate. They only matter for the build if a designer file wires those handlers by name, and that needs a look on its own terms.

For testing, a rename only needs a clean compile. A quick visual check is still worth doing: open a snapshot with the page strip and confirm that the heading is centred, that the left and right hex addresses match what they showed before, including the extrapolated right label when the strip is wider than the remaining pages, and that hovering shows the same four-line tooltip at the lower bar. If a rendering snapshot test exists, its output should be byte-identical.